The test helper for staging upload files only accepts a Guid token, so it can write a file only under a GUID-based name. The configuration-table test has to build its own XML and save "ConfigurationTable.xml" by hand, duplicating the helper's logic. Test setup should be able to stage an upload file under any name through one shared helper.

Today Records.WriteUpload takes a Guid token and saves an "Upload" element, built from the records with Xml, to the token plus ".xml" under the uploads folder. That fits InsertXLS tests, which pass a token. The configuration-table test needs a file with a fixed name instead, so it builds a "ConfigurationTables" XElement and saves it itself. I want one way to write fixtures. The simplest fix is to change the parameter to a string name, keep the ".xml" suffix, and have token callers pass token.ToString(). A second overload would keep two near-identical methods. Adding a root-name parameter seems unnecessary, because the reader probably does not care about the root element name. I still need to confirm that before switching the configuration test to the "Upload" root.

Every caller has to change: SpecialOperationTests, ProxyJobTests and probably others. Guid.ToString() gives the default hyphenated form, which is the same text the old token + ".xml" concatenation produced, so InsertXLS still finds its file. The tables array goes through params object[] as a single argument, so I should check that it expands into its elements. The existing assertions on GetListParent and InsertXLS should keep passing, which pins down that both naming paths still resolve.